A firmware update starts even when the car is off its charger and running on battery. The update should hold off until the car is known to be charging, because flashing firmware on a discharging car risks a failed or interrupted update.

In the strategy's coroutine, the guard that decides whether to collect the battery state first has its LPMode check inverted. It only enters the request loop when the adapter is in LPMode, and the loop only keeps going while it stays in LPMode. Yet the comment says RequestBatteryState works only in regular toy mode. So in regular mode the plug-in state is never collected, and the update probably goes ahead without knowing the car is discharging. In LPMode the requests are sent where they cannot work. I am flipping both comparisons to != ToyState.LPMode and changing the comment to say the loop ends when the toy enters LPMode. I am keeping the existing loop and its 1.5-second retry rather than adding a separate charging check.

The test builds a downloaded scene and has the core stub report "discharging". It lets a few frames pass so the car picks up that state, then starts the FirmwareUpdateStrategy. It runs the engine for 5 seconds and asserts that no message containing "firmwareupdate" arrives after the mark. This pins down that the update waits rather than proceeding.